When an HRLE config download fails partway, for example because the segments cache cannot be written, the worker never clears its in-progress state. It then refuses every later download until the app restarts. A failed download should hand back null, and the next download should still run.

Right now the async body calls UpdateConfig and then posts to the main executor, where it clears IsDownloadInProgress and calls the callback. If UpdateConfig throws, for instance when writing the segments cache fails, the post never happens. The flag stays set, the caller's callback is never invoked, and later downloads are refused. I want the post to run no matter how UpdateConfig ends. So I start config as null, run UpdateConfig inside a try, and do the post in a finally. A failed run then clears the flag and the callback gets null. I prefer this to catching and swallowing everything, because the finally still lets the exception surface where the worker reports it. I also want the existing catch in the unmarshal step to log through O7Log.ErrorT instead of quietly returning null.

For the test, I create a directory at the persistentDataPath location where hrle_segments.json goes. That makes the write fail. A first download with the segments URL should give null, and a second download with the save-me types URL should still return a config, which shows the flag was released.